The SvgCachedImage subclass in LorleVo.BaseControls, the one that recolours SVG icons through ImageColor, is named BelreTra. The name is unclear and says nothing about what the class does. Anyone reading XAML or tests that use it has to open the class to find out that it is a tinted SVG image. Rename it to something that describes its role, a coloured SVG cached image. Every component and test that refers to it should use the new name. Behaviour stays the same, including default black recolouring at construction and only exact fill="#000000" fills being replaced.

The class derives from SvgCachedImage. Its summary says it exists to override hardcoded colours and to let developers set ImageColor from XAML. It defines DefaultFillColor as fill="#000000" and a FillColor format string, and its constructor applies the default black recolouring even when ImageColor is never set. None of this shows in the name BelreTra, which gives no hint at all. I am renaming the type and its constructor to ColoredSvgCachedImage and moving the file to match. The logic stays as it is, so this is a pure rename with no change in behaviour.

Because the type name appears wherever code looks the image up, every reference has to follow. That covers the Part<BelreTra> lookups in the radio, button, signature and avatar tests. It also covers the OfType<BelreTra>() queries and the casts in this test file: the bottom navigation bar cells, the breadcrumb ticks inside each step's Grid, and the segmented control's image segment. Those casts would fail to compile if I missed one, so the compiler will catch leftovers in C#. XAML is different. Any component that declares the control in markup, for example the RadioImage, LeadingImage, ClearImage and imgBackground parts, probably names the element by type. Those files still need a look and a text search, because a stale XAML tag only shows up when the page is parsed. I also need to search for any x:TypeArguments, styles or resource dictionaries that target the old type.

For tests, the existing assertions are the right pin: they must keep passing unchanged apart from the type name. They cover the bottom navigation icon colour being HintColor for unselected items, breadcrumb ticks being visible for completed steps, and segmented image segments switching between InactiveColor and ActiveColor on tap. Matching on the new type in OfType<...>().Single() also confirms each component really instantiates the renamed class rather than a plain SvgCachedImage.